Every RSF record parser cuts the record type and the two FINESS numbers out of each line with the same literal offsets (0/1, 1/9, 10/9), repeated in each file. The shared 19-character prefix should be described once, so that every record type reads it identically and a change to it is made in one place.

In this parser the first three fields come from lignersfi.Substring(0, 1), (1, 9) and (10, 9), each upper-cased. The same three calls appear in the RSFA, RSFB, RSFP, RSFM, RSFH, RSFC and RSFL parsers. The following fields then start at 19, either as a literal or through constants such as TH_NUMENTREE1 and TC_NUMENTREE1, which rely on that prefix. Each copy can drift from the others without anyone noticing. I want named values for the prefix, probably kept with TypeRSF, and used by every parser. A separate set of constants per file, like the TH_ and _DEBUT styles, would only repeat the duplication.

Behaviour must stay exactly the same. The record type is still one character at offset 0. The legal FINESS number is nine characters from offset 1. The establishment number is nine characters from offset 10. All three are still upper-cased, and NumEntree still begins at 19. I leave the later literal offsets alone for now. The comments in the RSFH and RSFC parsers that speak of "literal offsets" need rewording. A test should parse a known line with a lower-case type and FINESS numbers in every parser, and check the upper-cased values and that the next field starts at position 19.